The folder-setup method in the services layer forces every caller to pass the backup keeping-time switch and the number of days, even callers that never use backup retention. Those callers should be able to leave both out and get retention switched off.

The method takes the client and standard folder paths (folderOutClient2, folderOutStandard2 and the others), then two required trailing parameters: isEnabledBackupKeepingTime and backupKeepingTimeInDays. Callers that only care about folders still have to invent values for both. The two are already last in the list, so I can give them defaults, false and 0. A caller that leaves both out then gets backup retention turned off. I prefer this to a separate overload because the body stays in one place and nothing forks. The file also needs to refer to the AgentManager.BLL namespace under the name ConstantManager, so I add a using alias for it. Why that name was chosen is unclear.

One edge case is a caller that passes true but leaves out the day count. It gets 0 days, and I need to check what the body does with 0 when retention is enabled. Default values are fixed into callers when they are compiled, so other assemblies that call this can only leave the arguments out once they are rebuilt against it. A test should show that leaving out both arguments behaves the same as passing false and 0. It should also show that explicit values still reach the method unchanged.